When the mouse leaves a box whose Leave handler runs DoEvents, as Bill By Bill's does, and clicks into a KPTextBox, the text is not selected. Typing then inserts at the caret instead of replacing the contents. A click into the box should select all of it, just as reaching the box by Enter does, however quickly the button is released.

Today TextBox1_MouseDown first drops capture when Control.MouseButtons is None. It then calls TextBox1.SelectAll only if ClickFocus is set. ClickFocus is probably raised in the focus handler when it sees a button held down. When the box being left runs DoEvents in its Leave, as Bill By Bill's does, the button can come up while that runs. GotFocus then never sees the click, so ClickFocus stays false. MouseDown still arrives afterward and places the caret without selecting.

A button already up at MouseDown is the same condition the capture line above it tests. So I also treat MouseButtons = None as a focusing click and select all. I keep the ClickFocus reset in the same branch. I could try to make GotFocus detect the click more reliably, but the button state at MouseDown is the only thing the two handlers can both see. KPListBoxText and KPListDefault have the same handler, so they need the same edit. A test should click quickly from a box whose Leave pumps messages, then check that the whole text is selected and that typing replaces it. A click with the button held should select all, as it does now.